The death certificate conversion does not bring over any real data. Every column it reads from the death source file, including the doc number, recording date, certificate number, notes pieces, book/page/volume, person details and the image key, is looked up with no column name. So death documents, their birth-and-death records and their images come out empty or wrong. Death conversion should read the same columns the death text file actually has, the way the birth conversion is meant to. Its multi-page TIFFs should also open and split when the image folder path uses the platform's own separator.

Right now the death routine calls GetDataField(dr, "") for every value it needs. That covers the raw doc number that becomes relativeImage and currentLog.DocNumber, the recording date, the file number and the notes pieces (comments, document type, place of death, cemetery, plot, occupation, address, informant, maiden name). It also covers book, page and volume, the person fields passed to bdValidator, and the image key string that is split on character 253. Whatever GetDataField does with an empty name, it cannot be the right column. So the document and record are built from nothing useful, and the image loop never sees a real image list. The local vol is also misleading: it holds the document key, not a volume, and the comment below it says "raw volume value".

My fix is to give each read a named field: deathKeyField, deathDateEnteredField, deathCertNumField, deathCommentsField, and so on through deathImageKeyField. The birth routine is getting the same treatment with birth-prefixed names, so the two jobs stay parallel. Those names probably need to be declared next to the birth ones with the real DEATH.txt column headers, and I still need to check where that declaration lives. I'm using named fields rather than writing the header strings inline at each call. Several columns are read two or three times inside one If block, so one name per column keeps the emptiness check, the note text and the bdValidator setter pointing at the same column. I'll also correct the comment so it says the image folder uses the raw doc number.

Behaviour around those reads stays as it is. The doc number is still captured raw for relativeImage and the log before Cleaner.cleanText runs, so the image folder matches the uncleaned key. Each optional note is still added only when its column is non-empty. Place of death, cemetery, plot and informant still also go to bdValidator. Birth and death dates still pass Nothing as the default. setBirthDate and setDeathDate are changing their default parameter to Date?, and Nothing fits that just as well.

The second problem is in the page-splitting step. Bitmap.FromFile gets imageSrc & srcFolder & "\" & sf. The hard-coded backslash, and any backslashes already in srcFolder, break on a system whose separator is "/". I'll replace backslashes with Path.DirectorySeparatorChar on the full path just before opening it. On Windows that changes nothing, and elsewhere the file is found. I'm doing it at the point of use rather than reworking how srcFolder is built, because the backslash-joined relative path may be used elsewhere, for example in stored image rows, and that shouldn't change here.

Edge cases: a key column with an empty value still goes through cleanText and the validator as before. An empty image key still skips the image block. An image key with several 253-separated names must still produce one folder lookup per name, with ".TIF" appended later.

A test should mirror the birth one. Run the death button against the sample text folder and a temp copy of the sample images. Then check that the log reports the death job finished, and that each document carries the doc number, recording date, file number and book/page/volume. The notes should have the "DOCUMENT:", "Place of Death:", "Cemetary:", "Plot:", "Occupation:", "Address:", "Informant:" and "Maiden Name:" lines only when those columns have values. The birth-and-death rows should carry the person fields and both dates. The test should also confirm that multi-page TIFFs are split into one stored image per frame under the Death folder, for both copy and move.